The maximal-level readout for the impedance hardware wraps every level conversion in an explicit `(int)` cast. That cast does nothing: the value is already an integer after dividing the raw reading by ten. Across the probe and shoulder-box branches this repeated noise makes the sequence of reads and yields harder to scan.

I want these redundant casts gone so the reading order stands out. Behaviour must not change at all:
- the same levels, in the same order
- the same truncation of tenths
- the same frequencies and signal types

Nearby hardware code has similar needless casts and throwaway temporaries that I'd like tidied in the same spirit.

The method sends `GetMaxLevel` for each stimulus type, skips some header words with bare `ReadUInt16` calls, and then yields one `MaximalInfo` per frequency. Each level is built as `(int)(parameters.ReadUInt16() / 10)`. The comment above the first block says levels arrive in tenths and that integer division truncates, so 1054 becomes 105. Both the probe branch and the `ShoulderBox` branch follow this pattern for `PureTone` and `NBNoise`. The `OtherNoiseStim` request adds `EcklyedChirp`, `WBR` and `SoundFile` at frequency 0.

The cast is redundant because of how C# evaluates the division. `ReadUInt16` presumably returns a ushort. Dividing a ushort by the int literal 10 promotes both operands to int, so the quotient is already an int and already truncated. The `(int)` re-casts an int to int. The third constructor argument of `MaximalInfo` is probably an int, so passing the bare quotient compiles to the same thing. I'll confirm the constructor signature before dropping the cast. If that parameter were a wider or floating type, the value would still be the truncated int, only widened. That also matches what the cast produced.

I could instead introduce a small helper that reads one level and divides by ten. That would shorten every line further. However, it would hide the interleaved header and skip reads behind a name, and it changes the shape of the method more than a pure cleanup should. Simply dropping the cast keeps every read in place, so the wire order stays visible, and it leaves nothing new to name or review. The explanatory comments about tenths, clearing the buffer, and the three-value chirp/WBR/sound-file response all stay. They still describe the code accurately.

The edge cases are about preserving arithmetic exactly. Truncation toward zero is unchanged, so 1054 still gives 105 and any raw value below 10 gives 0. The largest ushort divided by ten fits easily in an int, so overflow cannot occur either way. Evaluation order is untouched, which matters here because each yield consumes the next word from `parameters`. The `shoulderBoxDisconnected` early path and the `Clear`/`Write` sequence between requests are not touched.

The same tidy-up applies elsewhere:
- An unused `Hw` local in the `ProbeCheckEngine` constructor goes.
- A `(double)` cast on `dpList[index]` in the DPOAE simulation is dropped.
- Single-use temporaries in the TEOAE bulk parsing are inlined. `0.016 * ReadSByte()` and `0.1 * ReadInt16()` already produce doubles, so inlining changes nothing.

The volume calibration code also loses `(double)` casts. One of them sits on the left operand of `cavitySize.Current / CavityScaling`. That cast only does nothing if one operand is already floating. I still need to check the declared types of `Current` and `CavityScaling` before removing it, so that step does not silently become an integer division.

A test should pin the exact values and order yielded for each output type. I would feed a parameter buffer with known raw words, including values like 1054, 9 and 0. Then I'd assert the sequence of `SignalType`, frequency and level triples, including the skipped header words and the frequency-0 entries. That test proves the cleanup changes no output. For the calibration path, a check with a cavity value that is not a multiple of the scaling factor would catch an accidental switch to integer division.